The research/craft stats info box hides its unused item slots, but a slot hidden for one building stays hidden later. When a building with more items is shown, some items never appear. Every slot that holds an item should be visible each time the box updates.

In ResearchCraftStats, the loop over shown items writes into m_rootElement.GetChild(i). It sets the UISprite's spriteName to item.hiResPicture and sets its color, then toggles the first grandchild for the "new" marker. Afterwards, a loop from j = i to childCount deactivates every leftover child. Nothing ever reactivates a child. So once a slot is hidden for a building with few items, it stays hidden for a later building with more, even though its sprite gets updated. The existing comment already admits this.

The simplest fix is to call SetActive(true) on the child at the top of each filled-slot iteration, next to the other per-slot setup. Then the trailing loop can keep hiding only the unused range. Activating everything up front and hiding later would also work but adds a second pass. I'll update the comment to match. A test should show a many-item building after a few-item one and check that all used slots are active and the rest inactive.